Some local variable names in the sign-in sheet say the wrong thing, and a reader has to work out their real meaning from the code around them. `adding` holds the existing account that the new sign-in sits beside, not an account being added. `mine` is the flag that decides whether featured tiles get their Featured mark and whether the "Featured brokers shown" hint appears. These names should describe what the values are, and the comments that mention them should match. The sheet's behaviour, text and layout must not change.

The dialog builder starts with a local named `adding`. It takes `besideForTests` if that is given and otherwise `state.CurrentAccount`. That value is the account already signed in, the one whose broker name and account number appear in the note "stays saved under Accounts". It is not the account being added. Because the name suggests the opposite, `besideCurrent = adding is not null && ...` reads wrong, and so does the later comment saying `adding` is non-null here. I am renaming it `besideAccount` so it matches `besideCurrent` and `besideForTests`, and updating that comment to the new name.

In the tile refresh, `mine` is `state.Brokers.Count > state.FeaturedBrokers.Count`. The comment above it already says what it means: featured brokers are marked only when the registry also has other brokers. The value is used twice. It goes into the `BrokerTile` constructor as `mine && broker.IsFeatured`, and it gates the default case of the registry note, "Featured brokers shown. Search to see every broker." `mine` describes none of that. `markFeatured` names what the flag controls in both places. I thought about a name based on the registry having more brokers than are featured. The flag is only ever used as a decision to mark, though, so naming it after that decision reads better where it is used.

This is purely a rename, and it has to stay that way. The expressions, the null-forgiving `besideAccount!` in the interpolated note, the `query.Length == 0` condition in the switch default and the title choice all stay as they are. Every use of each local has to change together. A missed occurrence would fail to compile, so the compiler catches any I leave behind. I also need to check the lambda that captures state and the later refresh paths, so that no stale reference hides in a comment.

The same cleanup is going on in other files: misleading locals such as `senders`, `risk`, `entry`, `cornerLength` and `target`, plus the tuple names in the scripted run's logo and tag checks. So this file's rename fits a wider naming pass, and I do not need to reach beyond it here.

No new test is needed, because behaviour does not change. The scripted run already checks that featured tiles carry the Featured mark when `hasMore` is true, and that every tile draws a logo. Those checks should pass exactly as before and would catch an accidental change that left featured tiles unmarked when `hasMore` is true. The "Add an account" title and the beside-current note depend on `besideCurrent`. They should still appear only when there is an account and either the test parameter is given or there is no prefill.